GetHardwareSummary does not return the VM host UUID. It builds the summary from the wrong value that the hardware query hands back, so the hardware string that identifies this machine is wrong. The summary should hold the real host UUID plus the bitness suffix. When the query fails, it should still carry the error text.

Right now GetHardwareSummary takes the return value of QueryHardwareInfo and calls it hostUUID, and it throws away the serial out parameter. The UUID actually comes back through that out value, and the return value is the error text when the query fails. So on success the summary probably holds something other than the UUID. I'll read the UUID from the out parameter. If it is null, I'll fall back to the returned text, so a failure still produces a readable string. That keeps the current "_64B"/"_32B" suffix logic, where a failed query leaves is64Architecture false and gives "_32B".

I still need to check that QueryHardwareInfo really leaves the out value null on failure, rather than empty. An empty string would skip the fallback and give a bare "_32B". A test should pin down two cases. A successful query gives the UUID plus the right suffix. A failed query gives the error text plus "_32B".